When signing in to the gamers network fails, the component that instantiates the network does nothing. It only reacts to a successful sign-in and to a logout. A failed attempt should reach it too, so the game can react and does not sit waiting for a sign-in that will never finish.

Right now the instantiation component subscribes to the network singleton's authenticated and logged-out events, and removes both handlers later in a matching block. The network also raises an authentication-failed event. When an implementation's Authenticate calls its failure callback, that event fires with a string, but this component never hears it. I will subscribe a failure handler next to the other two, inside the same guarded block, so it is only wired when the other two are. Its signature has to take the string the event carries. I could poll isPlayerAuthenticated instead, but that cannot tell a failure from an attempt still in progress.

The unsubscribe has to mirror the subscribe exactly. Otherwise a destroyed or duplicate instance stays attached to the long-lived network singleton and would be called after it is gone. What the handler actually does still needs a look, probably resetting whatever sign-in state this component tracks. A test should make an implementation report failure and check that the handler runs once. After this component is disabled or destroyed, a second failure should no longer reach it.